The relationship lookup helpers take a generic type parameter named just `a`, and so do the lag, logical-date and critical-set routines in the engine. The same goes for the `IsSome` option helpers. Some `ToString` overrides on calendar types also print cryptic field labels such as `cyx`, `czb` and `dbn` instead of the real field names. Anyone reading the code or a debug dump has to guess what these mean. I want descriptive generic parameter names and readable `ToString` output, with no change in behaviour, so the scheduling code is easier to follow and to debug.

Right now `getActivityPredecessorRelationships`, `getActivitySuccessorRelationships`, `getPredecessorRelationshipWithId` and `getSuccessorRelationshipWithId` are all generic over `a`. Their only use of it is as the type argument of `ScheduleInputs<a>`. The two `...WithId` helpers pass `a` explicitly on to the span-returning helpers. None of the bodies depends on the parameter except through the `ScheduleInputs` type argument. Engine routines such as `computeRemainingLag`, `computeRemainingLagCore`, `computeRemainingLagOther`, `computeLogicalDates`, `computeLogicalDatesP6` and the critical-set routines use the same pattern and call into these helpers with `<a>`.

The name gives the reader nothing. In these routines the type argument of `ScheduleInputs` is probably the calendar version type, so `TCalendarVersion` says what it is and follows the usual .NET `T` prefix. I'd still check that against how `ScheduleInputs` actually uses its parameter. For `IsSome`, the parameter is just the option's element type, so a plain `T` fits better than a domain name. A rename is purely a source-level change. Explicit type arguments like `<a>` at call sites have to be renamed in the same pass or the code won't compile. Callers that rely on inference are not affected. The `CompilationArgumentCounts` attributes and method names stay the same, so the compiled signatures differ only in the generic parameter name recorded in metadata.

The `ToString` overrides are a different case because their output changes visibly. The calendar view-id type will print `viewId`, `calendarName` and `versionId`, and `CalendarView` will print `version` and `color`. I need to search for any test or snapshot that compares against the old labels. The layout, braces and newline-plus-two-space indentation stay exactly as they are.

Tests should not need new logic, since no behaviour changes. A successful build is the main check that every explicit type argument got updated. It would also help to add a small assertion that `ToString` on these calendar types produces the new field labels in the existing format.